In the AsteroidsPlayer update logic, the collision result arrays are named `refl` and `refl2`. The names say nothing about what they hold: one is the set of overlapping pickups, the other the set of overlapping enemies and enemy bullets. That makes the pickup and damage checks harder to read and maintain. The arrays should be renamed to describe their contents, and game behaviour must stay exactly the same.

The player does two overlap queries through `Utils.FindCollisions`. The first is centred slightly above the player, with a 0.5 by 0.5 box on layer 7. It walks the results, calls `Collect` on any `Collectable`, and handles objects whose name contains "Double" by destroying them, setting `asteroids.bullets` to 2 and playing the pickup sound. The second runs only when `invulnerability <= 0`. It uses a 0.15 by 0.15 box at the player position on layer 9 and looks for `AsteroidEnemy` or `HShooterEnemyBullet` components. Both array names are based on `refl`, which is unclear and probably a leftover name. The second one just adds a numeral.

I'll rename them after what they hold: `collectableCol` for the pickup overlaps and `enemyCol` for the hostile overlaps. That matches the component checks each loop makes. Pulling each loop into its own helper method would also fix readability, but it is a bigger change than this needs. Simple local renames keep the scope and control flow the same, including the invulnerability gate around the enemy query.

The variables are method locals, so nothing outside this method refers to them. I only need to update every use inside each loop, such as the indexing, `GetComponent` calls, the name check and `Destroy`, so none of the old names remain. No test is needed for the renames themselves. A quick playtest should confirm that pickups, the double-shot item and enemy contact still behave as before.